The invoice import control carries naming clutter that makes it harder to read than it needs to be. The loop variable over worksheet rows is plural even though it holds one row. The parsed date variable is named as if it were a string. A value that is already a string gets converted to string again. The generated file name and the import result go through single-use locals, and one of those locals hides a field of the same name. Please tidy these up so the code reads clearly. Import behaviour and the generated file names must stay exactly the same.

In the invoice import routine, the loop over worksheet.Rows names its variable rows, and every cell access reads rows.Cells[n]. That makes a single row look like a collection. Further down, the value from DateTime.TryParse lands in dateString, but it is a DateTime, and the code calls ToShortDateString on it to get the string back. The medical fund lookup calls cellValue.ToString() first, yet cellValue is declared as a string from row.Cells[4].Value, so that call does nothing. Near the end, a local string fileName is built with string.Format and then copied into this.fileName. That local hides the field for the rest of the block. The import result follows the same pattern: it goes into processResult and is then copied into fileProcess.

None of this changes behaviour, but it slows reading. The hidden fileName is the one I care about most. Whoever edits this block next could easily write to the local and believe the field was updated. I am renaming rows to row and dateString to date, dropping the redundant ToString, and assigning straight to the fileName field and to fileProcess. A companion control that imports ISC files has the same shape: a temporary file-name string, a bool status copied into fileProcess, and a misspelled dataStructubreIsCorrect. That control also gets the same cleanup, plus patientID initialised with Guid.Empty instead of new Guid(), so the two controls stay alike.

I thought about going further and pulling the cell reads into a small row record, or folding the repeated Cells[0] checks into a helper. That would change structure, and structure is exactly what I want to leave alone in a rename pass. Renaming in place keeps each later check easy to compare against its earlier form.

A few things need care here. Removing the local fileName only works if the later uses in that block meant the field all along. Today the local and the field hold the same value at every point where either is read, so reading the field gives the same result. Still, I need to confirm that nothing between the assignment and the import expects the field to keep an older value. Dropping ToString is safe because cellValue is a string. A null cellValue would have thrown before this cleanup and still throws after it, so that behaviour is untouched. The row filter stays exactly as it is: a first cell that is null, empty or "RowID" is skipped, and only rows with 11 or 6 cells are processed.

Tests should pin down that nothing observable moves. Importing a known invoice workbook must produce the same file name, in the pattern caseFile_stamp plus version, then _Inv_, user and last name. It must produce the same fileProcess outcome and put files in the same success and failure lists. Date cells, whether given as text or as serial numbers, must still come out as short dates. Medical fund numbers containing non-breaking spaces must still find their case file.